FileSpecification cannot bind to a WMI instance. Both the lazily created default instance and the constructor taking a scope and a "…CIMV2:Class.Key=Value" string hand ManagementObject a WQL SELECT statement where an object path is expected, so the path is invalid. They should produce valid object paths so that property reads and method calls reach the right Win32_FileSpecification instance.

Today the classInstance getter builds "SELECT * FROM Win32_FileSpecification WHERE ( CheckID = "…")" and passes it as the path argument of ManagementObject. The internal constructor strips everything up to and including "CIMV2:", then splits the rest at the first '.' and rewrites it as "SELECT * FROM Class WHERE key=value" before wrapping it in a ManagementPath. ManagementObject expects an object path, not a query, so neither form parses as a path. The same bug probably appears in the other generated WMI wrappers.

The fix is to keep object-path syntax throughout. The getter becomes Win32_FileSpecification.CheckID="…", with m_CheckID inserted as stored and not escaped, as before. The constructor keeps only the prefix cut, so "Class.Key=Value" goes to ManagementPath unchanged. Running a ManagementObjectSearcher would be the other route, but a single keyed instance is exactly what a path describes. Dropping the split also removes the ArgumentOutOfRangeException that a suffix with no '.' used to cause. The doc comment needs updating to match. Tests should check that a "root\CIMV2:Win32_FileSpecification.CheckID=\"x\"" input yields path Win32_FileSpecification.CheckID="x", that the default path is correct, and that input without the prefix passes through unchanged.